When a user creates a new Oblique Mercator or Rectified Skewed Orthometric projection from the property viewer, its skew angle kind starts as `Azimuth`. It should start as `AlphaC`, so that new projections default to the angle kind the projection domain now expects.

Right now the property viewer builds both an `ObliqueMercator` and a `RectifiedSkewedOrthometric` parameter set with `AngleKind` set to `AngleKind.Azimuth` and `Scale` set to 1.0. The rectified one also has `Rectify` set to true. The domain's `AngleKind` enumeration probably now names the centre-line azimuth `AlphaC`, so `Azimuth` is no longer the right default. It may not even exist any more, which would be worth a quick check.

I'll only switch the default in those two initialisers and leave `Scale` and `Rectify` as they are. The comments about an azimuth angle still fit, since `AlphaC` is probably the azimuth at the projection centre. Projections loaded from existing data keep whatever angle kind they already carry. Anything else that builds these projections with `Azimuth` as a default still needs a look. A test should create each projection through the viewer and check that `AngleKind` is `AlphaC`, `Scale` is 1.0, and, for the rectified case, `Rectify` is true.